The password confirmation validation in SharedControls uses a throwaway local name, `blah`, for the Regex that checks password rules. The name says nothing about what the variable holds, which makes the validation harder to read and review. Rename it to something plain that clearly marks it as the regex being used, with validation behaviour left exactly as it is.

In the branch that validates txtConfirmPassword, a single Regex local starts as null. It is then reassigned when Globals.RequireNonAlphabeticCharacters is set (pattern \W|\d) and again when Globals.RequireUpperLowerCase is set (the lookahead pattern for lower and upper case). Each time, IsMatch is called against the password text, and the localized error message is appended to sbError if there is no match. The name `blah` is noise. The same cleanup is going through other SharedControls files, where `Boll` and `olich` are being given meaningful names, so I'll keep this in the same spirit.

I'll rename it to `r`. It is short, conventional for a regex that is reused within one block, and keeps the edit to a pure rename. Splitting it into two separately named regexes would read a little better, but that reshapes the code beyond what this cleanup is for. The patterns, conditions and messages stay as they are. Every use sits in this block, so nothing outside needs updating. Existing tests on password rules should pass unchanged. A test should pin down that the non-alphabetic and upper/lower-case errors still fire as before.